The menu camera's sway speed depends on frame rate. Every rendered frame adds a sine-scaled amount to the yaw, so faster machines spin the camera faster. It should turn at a steady rate in degrees per second and keep moving even while the game is paused.

Right now scr_camera.Update adds Mathf.Sin(Time.realtimeSinceStartup) * rotate_amount to the current eulerAngles.y each frame. The speed is therefore degrees per frame, and the real speed grows with the frame rate. The fix is to multiply by a frame duration so rotate_amount becomes degrees per second. Time.deltaTime is the obvious choice, but it is scaled and goes to zero when timeScale is 0. The existing comment says realtimeSinceStartup is used so the camera keeps moving in that case. So I use Time.unscaledDeltaTime, which is consistent with the real-time sine.

This changes the units of rotate_amount. The menu setup currently assigns 0.1 per frame and needs a value in degrees per second; 6 gives 0.1 per frame at 60 fps. Any other place that sets rotate_amount probably needs the same review. A test should check that the yaw after a fixed span of real time is about the same across different frame rates, and that the yaw still advances when timeScale is 0.